The result outcome enum lets each outcome be spelled in several ways, for example success, Successful and Ok, or timeout and ErrorTimeout. Callers use these names at random, which makes checks hard to read and search. Each outcome should have exactly one name, and every caller should use it.

Today CustomResult.Outcome declares one base member for each outcome and then a set of aliases with the same value. Ok also goes by Successful, Success and success. ErrorTimeout also goes by TimedOut and timeout. ErrorException also goes by Exception and webRequestException. Other aliases include VpnUserDoesntExist, VpnUserDisabled, InvalidCall, tosVersionIsOld and accountNotInitialized. Because aliases share a value, ToString on a value probably returns whichever name the runtime picks, so log lines such as the one in PerformCachedLoginAsync can be ambiguous. I am keeping one name per outcome. I choose Ok, TimedOut and Exception, plus the existing Error*/Account* names, instead of keeping the lowercase API-style names, because they read as C#.

Removing the aliases renumbers nothing among the remaining members. Successful, Success and success only equaled Ok, and TimedOut and Exception simply take the places of ErrorTimeout and ErrorException. Every caller that uses a dropped name must switch over. That includes the login window, ApiManager and the hubs list code, and the compiler will flag any I miss. A test should check that each API path still sets the same outcome after the switch, for example that a disabled VPN user yields ErrorVpnHubClientDisabled.